On PostgreSQL, deleting rows by a list of IDs with no role given fails instead of removing the matching rows for every role. The same kind of delete for user owners and user warehouses fails the same way. Calls without a role should work as they do on other databases.

The method returns early in one case, then builds a DELETE on G plus the table name, filtering the column with an IN list. It adds an optional role filter written as "@ROLE_ID IS NULL OR ROLE_ID = @ROLE_ID". When roleID is null, PostgreSQL probably cannot work out the type of that parameter in the IS NULL test, because a null value carries no type. The statement then errors before it deletes anything. The owner and warehouse deletes in the sibling DAs use the same pattern and have the same problem.

I could build the SQL with or without the role clause depending on roleID, or set an explicit DbType on the parameter. Casting the parameter to VARCHAR in the IS NULL test is simpler. It keeps one statement, matches the fix in the sibling DAs, and leaves DAHelper.Param alone. I still need to check that ROLE_ID is a character column so the equality branch resolves cleanly. A test should pin both paths: a null roleID deletes every row whose column is in the list, and a given roleID deletes only that role's rows.